In the coin pickup handler, the two counter locals are called Coins1 and Coins2. The names do not say which one is the lasting total and which is the per-run count. They should be renamed to match the PlayerPrefs keys they mirror so readers stop confusing them. Behaviour stays the same.

Right now the collect method destroys the coin, which takes effect at frame end. It then reads "Coins" into Coins1 and "CoinsGame" (defaulting to 0) into Coins2, adds one to each, and writes them back. After that it plays the sound and calls CallParticle on the "Coin Sounds" object. The comment already explains that Coins is the lasting total and CoinsGame counts this run only. The local names still hide that, and a numeric suffix invites swapping the two. Naming them coins and coinsGame ties each one directly to its key, so a mismatch between key and variable becomes obvious at a glance.

This is a pure rename. The keys, the 0 default on CoinsGame, the increment order, and the sound and particle calls stay untouched. The other opaque names, pp and check, are getting the same cleanup elsewhere. No test needs to change beyond checking that one pickup still raises both stored values by exactly one.